The gardening, cooking, cleaning and dancing managers carry throwaway locals: temporaries that are assigned once and read once, one that is never used, and one that is overwritten straight away. They make simple logic harder to read. Behaviour must stay exactly the same.

In GardeningManager, the pick-up branch reads the `type` from the hit object's TypeScript into `tempType` and then copies it into `currentObjectType`. `GenerateRandomSeed` stores `Random.Range(1, 5)` in `val` only to return it. Neither temporary adds meaning, so I'll assign and return the expressions directly. `Random.Range(1, 5)` stays as it is, since the comment relies on the integer overload excluding the max to give 1 to 4, one per seed colour. The GetComponent call still runs once, at the same point, so nothing about a missing component changes.

The same cleanup applies to the other managers. CookingManager has an unused `tempObject`. CleaningObject reads the sprite's alpha and then overwrites it with 0, so 0f can go straight into `endColor`. DancingManager can compare `PlayerPrefs.GetInt("danceTut")` inline. This is pure refactoring, so there is no new behaviour to test. At most, a regression check should confirm that picked-up objects keep their type and that generated seeds stay within 1 to 4.